Loading records from a data reader means each caller converts every nullable column to the member's type by hand, and a NULL column has to be checked for each time. Records should be able to read a column into a uint, ulong, float, string, date or CMN.DTime member in one call. A NULL column should leave the member's value as it is.

Right now the Sql helper class has a way to store values, Store, which passes them through DbValue. It has nothing that goes the other way for a single column. So the new CMN records, such as the lookup items that DBItem loads into lists and dictionaries by Id, would each need their own DBNull check and Convert call for every field. I am adding small static readers that take the reader, the column name and the member by ref. Each one returns false on DBNull and does not touch the member, so a default set in the constructor survives a NULL column. Using ref with a bool result keeps a load method to one line per column. It also keeps the NULL-means-unchanged rule in one place, which I prefer to nullable return types or default values.

The string reader converts with InvariantCulture so the result does not depend on the machine's culture. The DTime reader goes through the DateTime reader and wraps the value in a new CMN.DTime. A test should check three things for each reader: a NULL column returns false and leaves the member as it was, a present value converts to the right type, and a widened numeric type such as a long column read into a uint converts correctly.